When a map location is given as an OpenStreetMap URL with lat, lon and zoom, the Mapnik web map provider should give map bounds that form a window centred on that position, sized by the zoom. Otherwise the map opens around the wrong area. This behaviour needs a regression test.

GetMapBoundsFromUrl on the Mapnik provider reads lat, lon and zoom from the URL query, and it should ignore extras like layers. It then turns them into a Bounds2. The position should be the centre of the window, not a corner. The extent should follow from the zoom level. I suspect the centring is done in geographic degrees, or off by half a window, but I still need to check the provider code. The window should probably be centred in the tiles' Mercator pixel space and then converted back to degrees. If so, the latitude extent will not be exactly symmetric in degrees, although at zoom 14 it nearly is.

I'll add a test that creates the provider through IWebMapProviderFactory from a DataServicesChest. It will parse a URL with lat=46.005, lon=15.01 and zoom=14. It will assert MinX 14.96708, MinY 45.98413, MaxX 15.05292 and MaxY 46.02586 to five decimals. Those values put the box midpoint on the requested position.